Several places that send status packets to the client under the TelsaRecorder group identify the subject by bare numbers: 108 for the alarm tick, 81 for the USB/Cy device status, and 68 for the service card init data. These numbers give no hint of their meaning. They can also silently drift from the subject codes defined elsewhere. The sending code should refer to the named subject codes that the shared constants already provide, so that it reads clearly and stays consistent with the subject table. The packets sent on the wire must not change.

In `_Alarm_m_evtTick` the code builds a `CMsgPacket` for `CTFConst.m_GroupCode_TelsaRecorder` with subject 108 and sends it via `CPacketFunction.SendToClient`. Further down there are two similar senders. One calls `CMsgPacket.CreateData` twice with subject 81, passing the status as an int string at index 0 and `strUsbIndex` at index 1, then wraps both in a packet also marked 81. The other calls `CreateData` three times with subject 68, passing `cardJumper`, `value` and `usbAddress` at indexes 0, 1 and 2, and wraps them in a packet marked 68. The group code already comes from `CTFConst`, but the subject codes are literals repeated across lines.

The trouble is the literals themselves. A reader cannot tell what 81 or 68 means without going to the subject list. If someone renumbers a subject, every copy of the number has to be found by hand. Inside one method the data items and the packet header must carry the same subject. With literals, nothing stops a typo from making them disagree.

I plan to use the named constants in the nested `CTFConst.CSubjectCost` class: `m_SubjectCode_Alarm` for 108, `m_SubjectCode_CyDevice` for 81, and `m_SubjectCode_ServiceCardIni` for 68. The group code is already referenced through `CTFConst`, so taking the subject code from the same place fits the pattern. I am not adding private constants in this file or a local variable per method. That would just create another copy of the numbers apart from the shared definitions, and the point is to have one source. The class name `CSubjectCost` is odd, but it is what the constants live under, so I reference it as it is.

The main risk is a value mismatch. Before I swap anything I need to open `CSubjectCost` and confirm that the Alarm, CyDevice and ServiceCardIni constants really equal 108, 81 and 68. I also need to check that their types work with the `CreateData` and `CMsgPacket` parameters where the literals were passed. If one of them is an enum or a wider type, the call may need a cast or may bind to a different overload. The item indexes 0, 1 and 2 are positions within the subject, not subject codes, so they stay as literals. The other arguments are untouched: `ulong.MaxValue`, -1, `false`, `true`, and the log selection based on `m_bStopLog`.

No other code file needs to change, provided the constants already exist with the right values. I should also search this file and nearby senders for other bare uses of 108, 81 or 68 as subject codes. Any I find are probably worth the same treatment, but I will keep this change to the three senders covered here.

A test should pin down that the bytes on the wire are unchanged. For each of the three senders, build the packet and check its subject code: 108 for the alarm tick, 81 for the device status, 68 for the service card data. Also check that every contained data item has the same subject and its original index. A simple assertion that each named constant equals its old number would also catch any later renumbering that would break clients.